The two exception handlers in this controller, one for a failed send of an access record to the API and one for a failed read of event records from the local database, each build a throwaway local string before logging it. This adds noise with no benefit. The wanted outcome is tidier handlers that log exactly the same message text.

Right now each catch block assigns an interpolated string to a local `message` and then passes that local to `AppLogger.SendLog` along with `ClassName` and `LogType.ERROR`. The variable is used only once. The inner catch also puts the comment about catching per event so one bad record does not stop the list between the assignment and the call, which splits the logging into two pieces for no reason. I'll pass the interpolated string straight into `SendLog` in both places. That keeps the text, the exception's `ToString()` output, the class name and the log level exactly the same.

Behaviour should not change. The per-event try/catch still lets the loop continue after one record fails, and the outer catch still covers the fetch from the local database. I'll leave the Portuguese message text and the explanatory comments as they are. Because the output is the same, the useful test is a regression check: force an exception in each path and confirm that `SendLog` receives the same message and `LogType.ERROR` as before, and that later events are still processed after one fails.